The radar arrow in the HUD no longer compiles against the current game code, so it never turns toward the next radar. It still looks up the aim car's camera and the old radar-changed event. It should use the active action phase's vehicle camera and follow each current-radar change, so players are pointed at the right checkpoint.

Right now UIRadarArrow.OnEnable goes through AimCarPhysics.instance and its CurrentAimCar.Cam to get the camera. It reads RadarInGameManager.instance and subscribes to onCurrentRadarChanged, and OnDisable unsubscribes from that same event. The manager now exposes Instance and CurrentRadarChanged, and the live camera belongs to ActionPhaseLogic.activeInstance.vehicleCamera. So the arrow's wiring points at names it should no longer rely on. I'm switching the camera lookup to ActionPhaseLogic.activeInstance and the vehicleCamera transform. I'll use the manager's Instance and CurrentRadarChanged for both subscribe and unsubscribe so they stay paired. The DG.Tweening using can probably go as well, but I still need to check that nothing else in the file uses DOTween.

One edge case stays: the arrow only subscribes if an active instance and a vehicle camera exist when it is enabled. If the arrow is enabled too early it never turns, and the existing comment already flags this. A test should set up the logic's vehicleCamera, add the arrow, then fire radar triggers. After each step it should check that the arrow's forward faces the newly current radar's position, within about a degree.